The code that reads the international-build flag file in PawPatrol_Globals is harder to read than it needs to be. The reader has a stray numbered name, and the first line gets an extra string conversion. Tidy it up without changing what the check decides.

Right now, when the file at filePath exists, the code opens a StreamReader named reader2 and reads the whole text, then closes it. It splits the text on newline and takes lines[0] as intBuild. There is no other reader in this block, so the "2" suffix suggests a second reader that does not exist. Also, lines[0] already comes out of String.Split as a string, so calling ToString on it does nothing but add noise. Renaming to reader and dropping ToString makes the code clearer and leaves its behaviour the same.

I am deliberately not touching the split, the comparison against "true", or the Debug.Log output. Those keep working exactly as they do now. Restructuring with a using block or File.ReadAllText is tempting, but it would widen a purely cosmetic edit. The existing comment about carriage returns describes a separate matter that deserves its own look. No other code needs to change. A quick check should confirm that a file whose first line is exactly "true" still logs true and anything else logs false.